In the application wizard, turning on the overview map and picking a map service for it that is different from the main map's does not produce a working application. The overview map should get a map resource manager of its own, holding only that service (for example Samples/WorldTiles). The manager's ID must not collide with the main page's MapResourceManager1. This matters because otherwise the generated page shares or clashes with the primary map's resources.

When a service is picked for the overview map, the SelectMapElementsStep code clones the chosen MapResourceItem and puts it in whichever manager it found, clearing that manager's ResourceItems first. If the found manager is the page's main one, the primary map's resources get wiped out. When the step creates a new manager, it builds the ID from managerCount before the add. With one existing manager, that gives "MapResourceManager1", which duplicates the ID already used by the main manager.

I want two fixes. When a manager was found, I first switch the overview map off the shared manager with ChangeMapResourceForOverviewMap(false, resourceName), then look the manager up again with FindMapResourceManagerForOverviewMap, so the clear-and-add lands on a dedicated manager. The new ID should use managerCount + 1, so one existing manager yields "MapResourceManager2". I'd rather fix the numbering at its source than rename managers afterwards. The count-plus-one form could still clash if IDs were ever removed out of order, and that probably still needs a look.

In the wizard integration test, after ToggleMapElementVisibility for OverviewMap, I pick Samples/WorldTiles through the browser callback. Then I assert that the generated page contains an esri:MapResourceManager with ID "MapResourceManager2" whose first MapResourceItem is named "WorldTiles". The existing assertions that "World" stays the PrimaryMapResource remain alongside it, to check that the main manager is left intact.